The playback stepping and tick code in the LanroRen namespace stores the front end's playback control in local variables named `loc_playback`. That prefix matches no other naming in the surrounding code and makes the methods harder to read. Give these locals a clear, descriptive name that matches the type they hold, so the step-forward, step-back and per-frame advance logic reads consistently. Behaviour must not change: frame bounds, looping at `DurationInFrames`, and listener notifications must stay exactly as they are.

Three places fetch `m_frontEnd.PlaybackControl` into a local of type `hkPlaybackControl` called `loc_playback`. These are the forward step, which checks `ElapsedTimeInFrames < DurationInFrames`; the backward step, which checks `ElapsedTimeInFrames > 0`; and the tick. The tick sets `looped` when `ElapsedTimeInFrames + 1 > DurationInFrames`, increments the counter, and resets it to 0 and fires `PlaybackLooped` when it wraps. The `loc_` prefix says nothing useful, and it clashes with names like `localTime` and `looped` right beside it. So I want to rename the local to `playbackControl`, after the type and the property it comes from.

I am keeping the rename local to each method and not lifting the control into a field or property. The local exists so each method reads the front end's control once at the point of use, and changing that is outside a naming cleanup. The backward step still reads `m_frontEnd.PlaybackControl` directly when it computes `localTime`. I am leaving that alone so the behaviour is exactly the same, even though it could use the local.

Nothing else needs to change because these are method-local names. Existing tests should still pin down the same things: forward stepping stops at `DurationInFrames`, backward stepping stops at 0, and the tick shows frame `DurationInFrames` inclusively before it wraps to 0 and raises `PlaybackLooped` exactly once. If those pass unchanged, the cleanup is behaviour-neutral.